The upload manager's data grid event handlers are named in a way that does not line up with the mouse-button and key events they are meant to serve, and there is no single place to clear the thumbnail preview. The handlers should follow the same event-based naming as the rest of the window's renamed members, and the preview should be clearable cleanly.

Three handlers in the upload manager window carry names that do not follow the event they are meant to answer. GARTEFENUploadDataGrid_RightClick records the right-clicked row's bound item in tk for the context menu. GARTEFENUploadDataGrid_MouseLeftButtonUp shows a thumbnail preview of the row under the pointer. GARTEFENUploadDataGrid_KeyUp refreshes the preview when Up or Down moves the selection. Other parts of this window are being renamed at the same time, such as InitializeLocalMessenger, InitializeContextMenu and CalculateScreenSize. So I am renaming these three to GARTEFENUploadDataGrid_MouseRightButtonDown, _MouseLeftButtonDown and _KeyDown, and leaving their bodies as they are.

The markup that wires these handlers has to use the new names, or the build breaks. Moving from Up to Down probably also changes when the preview refreshes, from release to press. I need to check that this matters nowhere else. One example is the key path, where the selection may not have moved yet when the key goes down. The summary on the left-button handler still says the preview appears when the button is released, so that text probably needs updating too.

I am also adding a small helper that sets imgThumbnailImage.Source to null. That gives callers one place to clear the preview instead of clearing the image in several spots. A test should check that a right-button press still stores the row item in tk. It should also check that a left press and an Up or Down key press update the preview, that a click outside any row leaves the preview unchanged, and that the helper leaves the image empty.